The mission-failure text in the end screen is built in three branches (fuel, hull, anything else), and each one stores the message in a throwaway local before assigning it to the description text. This adds noise for no benefit. Simplify it without changing any wording or behaviour.

Right now the failure branch checks whether `reason` contains "Fuel" or "Hull". Otherwise it falls back to the marooned-crew text. In all three cases it concatenates `FailureDesc` with a fixed sentence into a local `reasonString`, then copies that into `MissionEndDescription.text` on the next line. The local is never used again, so it is just an extra step in each branch.

I'll assign the concatenation straight to `MissionEndDescription.text` in each branch. I'm keeping the if/else structure and the exact sentences, including the leading space after `FailureDesc`, so the text on screen stays identical.

I'm not pulling the concatenation out of the branches to follow them with a single assignment. That would mean a shared variable declared before the branches, which is about as much ceremony as what's there now.

The order of the checks and the substring matching stay as they are. A reason containing both words still gets the fuel text.

Any test only needs to confirm that each reason category still produces the same `FailureDesc`-prefixed message.